A datasharing path group that contains only a Solbenor Link row cannot be constructed: it fails with a null reference when no path table is supplied. Separately, validating a partner path whose target is DBNull throws instead of treating the path as not configured, which is what GetPath already does. Both cases should behave gracefully so that such groups load and validate without crashing.

In the constructor, when pathTable is null, the table is taken from the first non-null row in a chain of ultraTaxRow, accountingRow, accountingCsRow, sbprRow, fileCabinetRow and fixedAssetsRow. solbenorLinkRow is missing from that chain. If it is the only row given, the whole chain evaluates to null and reading .Table throws. The fix is to append solbenorLinkRow at the end of the chain, since its Table is as good a source as any other row's. Passing pathTable explicitly at every call site would also avoid the crash, but that pushes the burden onto callers. I still need to check whether a group with no rows at all can reach this point. That case would still throw, and it probably should.

PartnerPathValid reads the Target column with a direct (string) cast, which throws on DBNull. Using "as string" turns DBNull into null, which then falls into the IsNullOrEmpty branch, so it counts as not configured and valid. That matches GetPath. Tests should build a group holding only a Solbenor row with no table and check that it works. They should also cover a row whose Target is DBNull and check that validation reports it as valid.